When a balloon bomb or a mortar shell kills an enemy soldier, the kill reward is sometimes paid more than once. The balloon's killing blow, and a shell landing on a soldier that is already dying in a melee fight, can each start the death sequence again. Players get extra coins. Each death should pay exactly once, however many damage paths reach it. Tests should hold that for both weapons so it cannot come back.

In DU_AI the balloon hit branch checks `savunmaGucu <= 0` and starts OlumAnim inside its inner block. It then checks the same condition again right after and starts OlumAnim a second time. So a bomb that brings a soldier to zero runs the death sequence twice. The mortar branch starts OlumAnim whenever health is at or below zero. Nothing stops it from doing so for a soldier that its own fight has already killed. OlumAnim is probably where the reward is paid, so each extra start costs coins. I'll guard every one of these starts with `!olduMu` rather than rework the branches. That keeps each damage path the same and gives a single "already dead" check. It probably depends on OlumAnim setting olduMu early, which I still need to confirm.

The same pass fixes two nearby things. First, the defense-line cleanup for DUV soldiers should only run when `doluMu` is set, so an unoccupied slot is not freed or removed. Second, the mortar falloff is not clamped, so past havanRadius the Abs makes mesX grow again and distant targets take more damage. I'll clamp it to 1, as the balloon does, so targets at or beyond the radius take nothing.

For the balloon test, I'll place a weak DU_04_V at 17 with savunmaGucu 1 and fire the balloon. I'll assert it is dead and that coins equal the 100 cost minus one 15 reward. For the mortar test, in sehir2 with the mortar opened, a harmless friendly soldier holds a DU_03_S in a fight. I'll fire StartHavanUret and step frames until a "havan" object is near it. Then I zero its health so both paths meet, and assert coins drop by 125 and rise by 15 once.